Proxy settings are bound to the wrong service. ProxySettings passes the proxy-client agent name to the service manager instead of the service that actually owns proxy configuration. Reads and saves should go to the proxy settings service, so that changes made in the UI take effect and reflect the current state.

Today ProxySettings hands ServiceName.kPrAgtNameProxyClient to EkaServiceManagerSettingsBase. The base probably uses that name to look up the service through IServiceManager and to subscribe for settings events. So proxy settings are read from, written to and watched on the proxy client agent rather than on the service that owns the settings. Several sibling settings classes have the same kind of mismatch: anti-theft, VPN adaptive, script injector, password policy and others. The fix is to pass the correct ServiceName, here ServiceName.ProxySettingsService. The settings type, NorveVia.Platform.NativeInterop.Eka.Bl.ProxySettings, and the constructor signature stay as they are.

I only change the name argument. I don't move the lookup somewhere else, because every sibling already picks its service by passing the name to the base. I still need to check that ServiceName.ProxySettingsService exists and matches what the service manager registers. I also need to check whether kPrAgtNameProxyClient has other users, or is now unused. A test should construct ProxySettings with a mock IServiceManager and assert that the service it requests is ServiceName.ProxySettingsService.